When a dialog button's answer handler opens another dialog, for example a "Sure?" that leads into a "Really?", the follow-up dialog vanishes at once. Chained confirmations and close handlers that reopen the dialog don't work. A dialog opened from an answer or close handler should stay visible and keep its own callbacks.

In the button handling, the Yes, No and Ok branches each call the matching callback (OnYes, OnNo or OnOk) first and CloseDialog(evt) after it. CloseDialog clears inShowing, calls OnClosed, and only then runs gameObject.SetActive(false). Since ShowDialog reuses this same dialog, a callback that shows a new dialog is undone right away: the new dialog is deactivated by the SetActive(false) that follows. Probably the old dialog's OnClosed also fires after the callback, even though the new ShowDialog has already replaced it, so the new dialog's close handler gets run.

The fix is to close first and notify second. In every branch I call CloseDialog before the answer callback. Inside CloseDialog, I deactivate the GameObject before invoking OnClosed. Then anything a handler reopens stays shown, and I update the comment to say so.

The test should chain two dialogs. Answer Yes on "Sure?", check that "Really?" is showing and that its OnClosed hasn't fired. Then answer No and check that the close handler ran and the dialog is gone.